Several components reach the shared store, its i18n value and the dialog helper through names that say nothing about what they return, such as `__n12cceef183d68d455094a82b` and `__n2d01dbbac68516ca4cb65df9`. Other files reach the same helpers under different names. The part cost-center availability component is even split between two different opaque store accessors. Readers cannot tell what each call does or whether two calls hit the same store. Please give these helpers clear, consistent names and use them everywhere, including this component, its dialog opener and its button. Behaviour must not change.

This component builds its view from the hook and the logistics API. It reads the i18n value from the shared store, which it gets from the hook. It creates stored values for the table/chart toggle ("PartCostCenterAvailableInfoTableView", default true), the dialog's own site choice (seeded once from "SelectedSite") and the "UserSites" loading state. Every one of these calls goes through helpers with unclear names on `Hooks`, `ShareStore` and `Dialogs`. The button renderer takes `IShareStore` directly and reads i18n the same way. The dialog opener passes the dialog service, options and `PartDialogRenderer` to a third opaque helper.

The cost of these names is readability and trust. When I look at the selected-site value, it is built through `__nc4a8f97c9cc1939d45cf2395`. Its default is read through `__n12cceef183d68d455094a82b`. Nothing at the call site tells me whether these are the same store. Elsewhere in the project the same concepts appear under yet other spellings: `useShareStore`, `usei18n` and `funDialog`. So one project has several names for one thing.

I want one readable set of names, used in every consumer. They describe what each call returns or does: get the share store from a hook, get i18n from a store, show a Fun dialog. I'd rather rename at the definitions and update all callers than add readable wrappers beside the old names. Wrappers would leave the opaque and hook-style spellings callable, so the drift would come back. A hard rename also makes the compiler find every caller I miss, in this file and in the tool-class views, the tool-type selector and the presetting buttons.

The risky spot is the selected-site value. If `__nc4a8f97c9cc1939d45cf2395` is just another accessor for the same share store, folding it into the single accessor changes nothing. If it returns some other store, the "-selected-site" key would move, and users would lose a remembered dialog site. I still need to look at its definition before I merge it. The seeding rule itself stays as the comment describes. The default is read once from "SelectedSite", so later changes to that shared value do not overwrite a site already stored for the dialog. After the merge, both the new value and its seed come from the same accessor, which is what the comment implies was intended.

Everything else should behave exactly as before. The table view still defaults to true and keeps its key. The same key is also used by the grid context, so it must not change. `UserSites` still starts as `NotStartYet`. The dialog still opens with `MaxWidth.ExtraLarge` and `FullWidth` set. The button still defaults its size to `Size.Medium`. Other files change in the same pass. At least one of them also needs a property rename on a class type, from `Nr` to `Number`, which probably belongs to the same cleanup of shared names and needs checking against the type itself.

A test should pin down a few things. Opening the availability dialog still resolves a non-null i18n. The view toggle persists under its existing key and defaults to the table. On first open, a site chosen in the dialog is seeded from "SelectedSite". Once it is stored, it is not replaced when "SelectedSite" changes later. A build with the old helper names removed, where no caller fails to compile, is the check that the rename reached every site.